The rich text block's TextChanged tree event uses the BubblingTrigger routing mode, while other assets spell their bubbling mode as Bubble or BUBBLE. All assets should declare bubbling the same way, using one shared routing-mode name, so tree events behave and read consistently across components.

Right now the rich text block builds its static TextChangedTreeEvent with IFWRoutingMode.BubblingTrigger. Its TextChanged event carries an IFWViewModelInterfaceTreeEvent attribute with the same value. Other components spell bubbling routing as Bubble or BUBBLE. The routing-mode names are being unified on Bubbling, so this file has to follow: both the static event and the attribute move to IFWRoutingMode.Bubbling. If they disagreed, the view-model interface description would probably not match the event's actual routing. I am keeping the event name string "TextChanged" and the handler type as they are. Only the mode changes.

The same edit is needed in the sibling media text component, the scratch asset, the text input, the collection views and the checkable activity. Any remaining references to the old mode names still need a search. A test should check that TextChangedTreeEvent reports Bubbling and that an ancestor handler receives TextChanged raised from the block.